UserData, along with a few UI scripts, is cluttered with throwaway local variables. They are assigned once and read right away. Examples are an intermediate query result, a `limit` copy of `SAME_CARD_POSS_MAX`, a local oddly named `System` that shadows the `System` namespace, and separate `seed` and `alID` values in the awakening code. This noise makes the card-selection and awakening logic harder to read and review. The code should be tidied so that these spots read directly, with behaviour, results and random sequences left exactly as they are.

In the method that collects surplus cards, `temp_list` holds the lazy `Where` over `CardData.PossCards` (not sold, not protected, not awakened), and `ToList()` then materialises it into `sames`. Inside the loop, `SAME_CARD_POSS_MAX` is copied into a `double limit` before being compared with an int `Count()`. Further down, a local named `System` holds a `StoredCardData.NewInstance(c.ID)` only to be added to `list`. That name shadows the `System` namespace in that scope, which is confusing given that `System.Random` is used elsewhere in the class. In the awakening routine, `seed` and `alID` are each used once.

My plan is to inline each of these. I chain `ToList()` onto the `Where`. I compare against `SAME_CARD_POSS_MAX` directly. I pass the `NewInstance` result straight to `list.Add`. I index `list[r.Next(0, list.Count)]` directly and assign `cam.ID` to `scd.AwakeID`. I considered leaving `limit` as a named local for readability, but the constant already carries the meaning.

The point that needs care is the `System.Random` call order. Removing `seed` must not reorder the calls. The index draw still has to happen before `lvRnd = r.Next(0, 100)`, and it does, because it moves into the `cam` initialiser at the same position. Dropping the `double` conversion is a second point to check. For an integral constant, comparing the int count with it should give the same result, but I still need to look at how `SAME_CARD_POSS_MAX` is declared. The same cleanup applies to `LeagueRankRow.SetData` and `FriendListManager.ResetList`, where `tmp` aliases go away. A test should fix a card set and an arousal seed. It should then assert that the surplus list order, the chosen `AwakeID` and `AwakenLevel` match what the code produced before.